The page factory in Wolf.Pager is hard to read because its local variables and field have cryptic names such as ht, nallsp, dllsp, tyesp, tps, ob, ab, ff and dd. Anyone maintaining the code that reads the Assembly, NameSpace and Type settings, or the instance cache, has to decode what each one holds. I want every name in the factory to say what it holds, and the cached-instance path made a little tighter. Behaviour must not change at all: the same settings, the same cache keys, the same exceptions and the same returned instances.

The factory keeps a synchronized Hashtable named ht, created in the private constructor, that maps a lowercased key built from dll, "$", name, ".", type to a PageSqlBase instance. The parameterless creation path reads the "Assembly", "NameSpace" and "Type" app settings into nallsp, dllsp and tyesp. NameSpace falls back to the Assembly value when it is missing. If Assembly or Type is empty, it throws InvalidOperationException with "没有配置PageSql节". It then calls Create. Inside Create, a cache hit takes the cached object's type (tps), creates a fresh instance of it through its assembly (ob), and returns it cast to PageSqlBase. A miss loads the assembly (ab), resolves the type (ff), checks that it is concrete and assignable to PageSqlBase, creates dd, stores it under the key and returns it.

Nothing here is broken. The trouble is that the names hide the meaning. I plan to rename ht to instances and refer to it as this.instances, so it is clearly a field. The settings locals become assembly, nameSpace and type, matching the keys they come from. In Create, tps becomes cachedType, ab becomes assembly, ff becomes pageSqlType and dd becomes pageSql. The temporary ob goes away and the CreateInstance result is returned cast directly. Naming the local "assembly" in Create is fine because it sits in a different method from the settings local of the same name, and the parameters there are dll, name and type. I am not going to touch the existing quirks, such as the ToString calls on values that may be null (caught elsewhere as NullReferenceException) or the cache handing back a new instance rather than the cached one. Changing those would change behaviour, and this work is meant only to make the code readable.

Edge cases to keep intact: the key is still lowercased and built in the same way. The cache-hit path still passes true for ignoreCase to CreateInstance, while the miss path does not. GetType is still called with throwOnError and ignoreCase both true. The abstract, interface and assignability checks stay identical. Since ht is private, nothing outside the class should depend on its name. Still, I should search the rest of the file for any other use of ht or of these locals, because every reference has to move with the rename.

A test should confirm that a valid configuration returns a PageSqlBase of the configured type. A second call should return a distinct instance of that same type. A missing Assembly or Type setting should still give the same exception path as before.